The grid-shift correction that reads the OSTN02-style data file only works on machines whose culture uses a decimal point. On a machine set to a decimal-comma culture such as German, the shift and geoid values such as "100.5" are read wrongly or fail to parse, so the corrected coordinates are wrong. The reader also leaves the data file open afterwards, so nothing else can open it exclusively. If the file lacks a corner record, the failure is a bare null reference. The correction should give the same result under any culture. It should release the file when done and report a missing record clearly.

Today the lookup builds the four record numbers of the grid cell around the point. It then reads lines from `input` until it has matched all four corners. Each line is tested with `StartsWith` on the record number plus a comma. The loop never disposes `input`, so the file handle stays open after the constructor returns. Nothing checks what `ReadLine` returns. If the file ends before all four corners turn up, `next_line` is null and the `StartsWith` call throws a NullReferenceException that says nothing about the data.

After reading, fields 3, 4 and 5 of each corner line are split on commas and passed to `System.Convert.ToDouble` with no format provider. That parses with the thread's current culture. The data file always writes numbers with a decimal point, so under de-DE a value like "100.5" is misread. The east shift, north shift and geoid height then come out wrong. The cause is the culture-dependent parse, not the data.

The fix is to pass `CultureInfo.InvariantCulture` to all twelve `ToDouble` calls, which needs a `using System.Globalization`. I am not changing the thread culture inside the method. That would leak into callers and is not thread-local in a way I want to rely on. For the file, I will wrap the reading loop in `using (input)` so the stream is disposed once the four corners are read, or when an exception escapes. The split and parse work after the loop only uses the strings already collected, so closing there is fine. Inside the loop, a null from `ReadLine` will throw an `InvalidDataException` naming `dataFileName` and saying it holds no record for a corner of the cell. That replaces the null reference with a clear message. The existing comma-suffix match that keeps 1798 from matching 17986 stays as it is.

Related fixes elsewhere follow the same theme. The GPS XML readers already use the invariant culture, and the fix-time writer and parser move to it. They also skip empty nodes, select the document root by `DocumentElement`, and reset the cached hash when Latitude or Longitude is set. Those are separate files.

The test should write a small CSV to a temp path. It needs lines for records 179869, 179870, 180571 and 180570 around the point 412250, 256500, plus a neighbouring decoy line. It sets the thread culture to de-DE, builds an `OSTN02Record` with height 100, and checks that Easting, Northing and Height come out as the interpolated shifts: +100.75, −79.75 and 100 − 50.5. It should then open the file with `FileShare.None` to prove the handle was released, and restore the culture and delete the file in a finally block.